The transport order printout no longer builds against the current enums and web reference types. The name `Order` no longer reaches the web reference's order class. The old `EnumOrderLineType` name is gone. `EnumObjectTypes` and `EnumAttachmentTypes` can be claimed by more than one imported namespace. I want the printout to compile again and to print exactly as before: addresses and the customer account number still come from the goods end position line, and that line is still not printed as an item. The other print classes and the order detail form need the same treatment.

The transport order printer keeps a copy of the order in `_myOrder`, typed as plain `Order`, and takes an `Order` in its constructor. Inside `QuaraZo.NetHirePro.Print.TransportOrder` the compiler searches the enclosing namespaces before it looks at the file-level usings. A sibling namespace `QuaraZo.NetHirePro.Print.Order` now exists, so `Order` most likely binds to that namespace and not to the web reference class. Qualifying the name as `WebReferenceNetHire.Order` settles it. I prefer that to a using alias for `Order`, because the return notice printer gets the same qualification and the two should match.

The second problem is the line type check. Three places compare `OrderLineType` with `(int)EnumOrderLineType.GoodsEndPosition`:
- the loop that picks the collection and delivery addresses,
- the loop that reads `UserDefinedAccountNumber`,
- the check in the page printing loop that skips these lines as item lines.

The enum the project now uses is `EnumOrderLineTypes`, probably the one in `Enums.Server`, which this file already imports. I only rename the enum. The comparisons and the surrounding logic stay the same, so the skipped line still advances `yPos` and still counts toward the page break.

For `EnumObjectTypes` and `EnumAttachmentTypes`, both `WebReferenceNetHire` and `Enums.Server` are imported, and probably both define types with these names. A file-level using alias wins over the namespace imports. Pointing the aliases at the web reference versions means any use of these names in this file resolves to one type instead of an ambiguity error. I use the same pair of aliases in the other print files so they all resolve these names the same way.

The risk is behavioural, not syntactic. If `EnumOrderLineTypes.GoodsEndPosition` has a different numeric value from the old member, the printout would silently lose its addresses and account number and would start printing the end position line as an item. That value still needs a check. A test should build an order whose goods end position line carries addresses and an account number, plus a normal item line. It should then confirm three things: the addresses and account number reach the front page, only the item line is drawn, and the page break count is unchanged.